Parsing an SRT file that ends right after a cue number, or right after a cue's time line, fails instead of returning the cues read so far. A truncated or sloppily saved subtitle file should still give its complete cues, with the cut-off cue at the end dropped.

The loop in the SRT parser normalizes each line. When a line parses as an int, it treats it as the cue id and moves on with `i++` to read the time line. When that line splits on `TimeSeparator` into two `TimeSpan` values, it moves on with `i++` again to read the text. Neither step checks that another line exists. If the data stops after an id or after a time line, the next read of `data[i]` goes past the end of the array. I could catch the failure or pad the array. Neither is needed: I can make each of the two conditions also require `i + 1 < data.Length`. A trailing id or time line then simply fails its match, and parsing ends without building a partial cue. What the non-matching path does still needs a look, to confirm that it stays harmless.

A test should feed a valid two-cue file and append either a bare "3" or "3" plus a time line. It should assert that only the two earlier entries come back, that the first keeps both of its text lines joined by a newline, and that the second entry's `EndTime` stays 5.25 seconds.